Two things in the editor go wrong today. Adding an image to the header or footer overwrites whatever the user last copied: the loaded picture replaces their clipboard contents without asking. Save As also accepts "." as a folder name. That name is the save folder itself, so the pattern files land directly in the save folder instead of in a subfolder, when they should be refused like names that contain a separator. Both should stop. The clipboard should keep what the user put there, and such names should get the same error message.

The image loader opens the file through a FileStream, builds the Image from it, and then calls Clipboard.SetDataObject(img). Nothing in the editor reads the clipboard afterwards, so the only effect is that the user's copied text is lost. The Save As handler rejects names containing "\" or "/" with an ArgumentException that leads to Err01. It then combines the name with UnitIni.PathSave and creates the folder if it is missing. "." passes the separator check, and Path.Combine(PathSave, ".") already exists. The save then proceeds into the save folder itself. ".." would reach the parent.

For the clipboard, I just drop the SetDataObject call. The loader comment also claims the stream is closed so the file stays unlocked. GDI+ needs its source stream for the life of the Image, so I copy the file into a MemoryStream, build the image from that, and close the file. That keeps the unlock promise without leaving the image tied to a closed stream. For the folder name, I could add "." and ".." to the separator test. Instead I resolve the combined path with Path.GetFullPath, trim any trailing separator, and require that its parent equals the full path of PathSave. That covers both dot names and any other spelling that lands somewhere other than a direct child. The trailing trim matters, because without it GetDirectoryName of a path ending in a separator returns the path itself.

While touching the image code, I also dispose the old picture-box images before clearing them, and the Graphics objects used for measuring and capturing, since each load or capture otherwise leaks a GDI handle.

The tests need to pin down the visible outcomes. In the header image-add test, I set the clipboard text to "copied" before clicking btnImageAddH and assert it is still "copied" afterwards. I do the same around the capture test that puts the text on top via radioHBottom, since that path loads an image too. In the Save As test, I add a third menuFileSaveAs click that enters "." and expect Err01 at Shown[5]. The final check moves from Directory.GetDirectories to GetFileSystemEntries: with ".", the harm is files written into PathSave, which a count of directories would never notice.